The generated SDK type files are full of redundant casts inside attribute arguments, such as `Hash((int)-282475300)`, `FieldIndex((int)0)` and `EbxClassMeta((ushort)49, ...)`. They add noise, trip style and analyzer warnings, and make the files harder to read and diff. The attributes should keep their exact values without these casts.

In this file, the class and its `runFrequencyUniversialModifier` property both carry a `Hash` attribute whose negative literal is wrapped in `(int)`. The literal is already an int, so the cast does nothing. Other generated files do the same. They cast `FieldIndex` arguments to int, and they cast the first argument of `EbxClassMeta` or `EbxFieldMeta` to `(ushort)`. The first argument of `EbxFieldMeta` is even an expression like `0x40A3+0`. The generator emitted these casts in many places, but not everywhere. I will drop them across the files.

The cases to check are the ones where a cast does real work. Hex hashes such as `0x6619251B` are below 0x80000000, so they are valid int literals without a cast. Any hash at or above 0x80000000 would need an unchecked conversion, and I should probably check the remaining files for those. Removing `(ushort)` only compiles if those constructor parameters accept the literal without an explicit cast. A constant int converts implicitly to ushort when it is in range, so this should be fine. The test is that the project still builds and every attribute value is unchanged.